The storage code in QUASAREL.Core has many temporary variables that are assigned once and returned or used straight away on the next line. This makes small methods longer and noisier to read. The wanted outcome is tidier code that behaves exactly as before.

In the FTP storage class, Load builds a FileInfo into a local named file only to return it on the next line. Delete copies remoteFileId into a local filename and then derives directory and folderName from that copy. Neither local adds meaning. So I return the object initializer directly, and I call Path.GetDirectoryName and Path.GetFileName on remoteFileId itself. Nothing about the stream seeking, the default port of 21 or the FtpClient usage changes.

The same pattern shows up elsewhere: the cloud storage Store and Load, the local file Load, the structure and settings loaders, ClearData's Update, and the DateTime.UtcNow comparison in RefreshTokens. I tidy those the same way so the style stays consistent. This is purely a readability cleanup, so existing tests for Load and Delete should still pass unchanged, and no new behaviour needs pinning down.